In VR, the controllers cannot mark or select objects with the laser/select tool. Desktop users can, but the VR controller's aiming never reaches this player component, so VR users get neither the live preview while holding the button nor the final mark on release. Separately, when the highlight change is handled on the server, it looks up the wrong meeting's highlight manager, so marks can fail or land in another meeting. Both should work per meeting for all users.

This player component already has a CheckForObject that takes an origin, a direction and a MarkingMode. It subscribes to tool and colour events for the local player and unsubscribes them in the teardown path. Nothing hooks it to the VR controller, though. The controllers raise RENDABEXCharacterEvents.onVRCheckForObject with an origin, a direction and a flag saying whether the button is still held. I'll add a small adapter, VRCheckForObject, that maps held to MarkingMode.Preview and release to MarkingMode.Final. I'll subscribe it next to ChangeLaserColor and unsubscribe it in the same teardown block, so a destroyed player never gets a stale callback. I'd rather adapt the event than change CheckForObject's signature, because the desktop path already calls it with an explicit mode.

The second problem is in the highlight update. It resolves the RENDABEXHighligthStructsManager through RENDABEXNetworkManager.RENDABEXSingelton.MeetingID. On a client that is the client's own meeting. The server hosts several meetings, though, so that singleton value is wrong there. The meeting that matters belongs to the player, so I'll use GetComponent<RENDABEXPlayerController>().PlayerMeetingID. That id should also be correct on the client. It's worth checking that PlayerMeetingID is set before this path can run.

Tests should pin down four things. A held VR event marks in preview mode and a release marks in final mode. The subscription count returns to zero after teardown. In a two-meeting server setup, a mark from a player in meeting B updates only meeting B's highlight manager.